Two bugs need fixing. When a round times out, a target can stay lit and carry into the next round on another grid. A saved score entry with an empty name also cuts off loading of every entry after it. Both need fixing, with tests.

In the timer branch, once time runs out the code starts the looping buffer, sets gameMode to 2 and calls setMode(). It then keeps running the rest of the tick, starting with recomputing leftTime. Probably something further along lights a target on a grid that is already finished, and that lit target shows up in the next round. Returning straight after setMode() ends the tick cleanly. The end-of-round test should also assert that Target's On is false.

The score loader loops up to 20 fields, alternating score and name. It breaks when IndexOf(',') is <= 0, so an empty name field is treated the same as the end of the data. I will break only when no comma remains, or when the field is empty and i%2 == 0, meaning it is a score field. The comment needs the same update. The test should check that an empty name comes back as "" and that the next score, "000100", still loads. It should also keep checking that an empty score still stops parsing.